The batch report dialog builds its key-list query with the active-record condition written out as its own literal, IsDeleted = 'No'. If the project's shared definition of "active" records ever changes, batch reports would silently select a different set of rows. The batch key query should use the same active filter as the data layer.

Today the method in dlgReportBatch takes the table name from the report's Data_Query through mData.ReadTableNameFromQuery. It falls back to KeyID when Data_Key_Field is empty, and returns a SELECT of the key field from that table. The WHERE clause is written inline as [tbl].IsDeleted = 'No'. That duplicates knowledge the data object should own. I want the clause to end with mData.FILTER_ACTIVE, prefixed by the bracketed table name so the column stays qualified.

The main risk is the format of FILTER_ACTIVE itself. For the concatenation "[tbl]." & FILTER_ACTIVE to give valid SQL, the constant must begin with the bare column name, with no leading table prefix, "WHERE" or "AND". I still need to look at its definition. If it is shared by other callers that expect a different shape, I may need to adjust it or those callers. A test should confirm that the generated query for a sample table matches the old text exactly, whenever FILTER_ACTIVE holds the equivalent condition.